The collection-changing event args type used in the TunnelingEditor undo handling is being renamed project-wide to PHINotifyCollectionChangingEventArgs. The undo recording for Insert and RemoveAt still refers to the old type, so the code no longer compiles and undo breaks.

In the handler that records undo mementos, the "Insert" and "RemoveAt" cases cast the event args to RENRIVANNotifyCollectionChangingEventArgs to read ItemIndex. For Insert, that index feeds an ItemRemoveAtMemento with count 1, so undo removes the item at the position where it was inserted. For RemoveAt, the index goes to RecordRemoveAt while the item is still in the list. The args type is being renamed to PHINotifyCollectionChangingEventArgs elsewhere, so all three casts now point at a type that no longer exists. The fix is only to update the cast target. The logic, the index handling and the memento construction all stay as they are.

Other files still need a look for remaining uses of the old name, such as wherever the args are raised and any other switch branches. That is probably where the rest of the rename lands. A test should check that undoing an Insert removes the item at the same index, and that undoing a RemoveAt restores the item captured at that index.